The coach-related career screens don't build cleanly. In the coach look helpers and the teach-choices row, bare `Label` and `Skin` are meant to be the career theme's label font and current skin, but those short names collide with engine types of the same name. So they either fail to resolve or bind to the wrong thing. The calendar panel's tap-height rounding has a similar problem with which overload it picks. I want these screens compiling again and looking exactly as designed: same fonts, same light-skin pink, same tap heights.

In the coach look helpers, text is built through a `Text(text, font, size, colour)` helper. The font argument is often written as a bare `Label`, and `Pink` checks a bare `Skin.Light` to choose between "d0247c" on the cream skin and "ff4fa3" otherwise. The chip for a coached aptitude makes the same light-skin check to pick its plate colour. These short names only work because the theme's members are pulled in unqualified. Other names like `Display`, `Muted`, `Ink`, `Inset` and `FrameMid` are used the same way.

The trouble is that `Label` is also the engine's label control type. `CareerTeachChoices` makes this obvious: it writes `Label word = Text(..., Label, 14, Muted)`, using the same word as a type and as a font on one line. I'm fairly sure the engine also has a `Skin` type. When a type and an imported static member share a simple name, C# lookup can report ambiguity or pick the type. Either way the code doesn't mean what it says. The fix I want removes the question entirely by writing `CareerTheme.Label` and `CareerTheme.Skin` wherever the font or skin is meant. The other imported names don't clash with anything, so I leave them alone. That keeps this change narrow.

I could alias the engine type or drop the static import instead. Dropping the import would touch every `Muted`, `Ink`, `Display` and so on across the file, which is a lot of churn for a problem only two names have. An alias would hide the clash from readers, and anyone adding a new `Label` control later would hit the clash again. Qualifying only the names that collide is explicit, local, and keeps `Label` free to mean the control type. `CareerTeachChoices` needs exactly that, because it declares locals of type `Label`.

I have to catch every font-position `Label` in the coach look file: the chip row label, the raise arrow, the "coached" mark, the aptitude word inside each pill, the "teaches" tag, and the hall lead line. I also need both `Skin.Light` reads, in `Pink` and in the aptitude chip. In `CareerTeachChoices`, the favourite picker heading, the favourite word, the caret and the toggle label all get the same treatment. Their declared types stay as the engine's `Label`.

The calendar panel is a related overload problem. `Math.Ceiling(CareerTheme.TapFloor)` has to choose between the `double` and `decimal` overloads. Casting to `double` first makes the choice explicit and keeps the value: the ceiling, cast to `int`, on a phone, and 48 elsewhere. I'd still like to check what type `TapFloor` is declared as, since that's probably why the bare call stopped binding cleanly.

Behaviour shouldn't change anywhere, so the main proof is that the project compiles. A useful test would pin down that `Pink` returns "d0247c" when the career skin is light and "ff4fa3" when it isn't. That guards against the skin check quietly binding to something other than the theme. A second check worth having: text built by the coach row uses the theme's label font, not a default. I'd also scan the other career screens for any remaining bare `Label` or `Skin` used as theme members, since the same clash probably exists anywhere they are imported the same way.